The generated view kernels (FLX free and static views, LIN, CAN, FLX_PDU) subscribe to the data service's events before their ordered tree and other state exist. If an event arrives during construction, a handler touches a tree that is still null and fails. Views should only begin receiving service events once they are fully built.

In FLXFreeView both constructors call ConnectInternal right after assigning index. In the range constructor, the seed array is then filled, sorted with the current comparer, and turned into an OrderStatisticTree. In the plain constructor, the empty tree comes after hasInverseComparer is set. Between subscribing and the messages assignment, an event raised by the service would reach handlers that use messages while it is still null. The existing comment already warns about this. The fix is to make ConnectInternal the last statement in each constructor. By then index, hasInverseComparer and messages are all set, and nothing in the constructors after subscription depends on having subscribed early.

A null check inside every handler would also avoid the crash, but it would silently drop events and spread guards across the code. Subscribing last is simpler. The same ordering fault exists in the LIN, CAN and FLX_PDU free and static views and in FLXStaticView, so I am moving the subscription there too, after currentIDs, exChildCounts and decoder are set. In the CAN static view the comment about ConnectInternal reloading directAccess needs rewording, because the assignment now comes before the call. Events raised during construction itself are no longer seen. That is probably acceptable, since the range constructor seeds the tree from the service anyway. A test should construct a view while the service raises an add event and check that nothing throws.